When a photo is saved and serialization fails, the exception escapes the save instead of being logged the way a failed file write is. A serialization failure should be logged, and the photo should stay cached in memory, the same as for a write failure.

The save method increments _savesInProgress, prints a message, and awaits Task.Run to call photograph.ToSerialized() and JsonConvert.SerializeObject. That await happens before the try block, so only File.WriteAllTextAsync is covered by the catch that logs "Photo write failed". The comment inside the lambda says serialization runs on a worker thread while Image and the lists can still be changed elsewhere. That makes a throw during serialization quite plausible, for example if a list is modified while it is being enumerated. Such an exception currently skips the logging path and escapes the method.

The smallest fix is to move the serialization await inside the existing try and widen the comment to cover both failures. A second catch would be the alternative, but it would only duplicate the same handling. Taking a snapshot on the calling thread would fix the root cause, but it is a bigger change. The code after the try/catch probably decrements _savesInProgress, so it now runs for serialization failures too. I still need to check that. A test should make ToSerialized throw and assert that the error is logged rather than propagated.